Importing the MESS TSV file has two problems. In both import routines, the date column is assumed to be dd/mm/yyyy and is rearranged blindly. A date in any other form either makes the import fail or sends a garbled date to the site. Such a row should count as an error and be written to the error output like other bad rows, while an empty date stays allowed. Separately, when a clip is imported by file name, a new record is always created as a shortplay, whatever type the file name says. A venue clip should be recorded with entity venue and a file name containing "venue". Importing the same clip again must not create a second record.

Both import loops in frmAdmin handle the date the same way. After the field checks, which on failure increment err, write the raw line to sw and continue, a non-empty date is rebuilt as yyyy-mm-dd by taking Substring(6, 4), Substring(3, 2) and Substring(0, 2). Nothing checks that the string has that shape. A date shorter than ten characters makes Substring throw and probably stops the whole import. A longer or differently ordered value passes through as a scrambled date in the videosnaps_manage request.

I want a bad date to fail like any other malformed row: increment err, write buf to the error output, move on. Checking only the length is tempting, but a ten-character date in the wrong order would still get through. So I'll use the GetDate extension from IxviVan.Extensions, which adds a using, and treat a result of DateTime.MinValue as unparseable. The guard must sit before the rearrangement, and an empty date must skip both steps. One point still needs a look: the guard is only as strict as GetDate. If it also accepts forms other than dd/mm/yyyy, those would pass the check and still be mangled by the substrings. I need to confirm what GetDate parses.

The second problem is in the branch that creates a record when videosnaps_id is 0. That request hard-codes entity=shortplay and builds nome_file as system_name-software_name.shortplay.date. The code already has file_type, so I'll pass it, escaped, as the entity and use it in nome_file in place of the literal. I expect this also fixes the re-import case. A venue clip saved as shortplay probably isn't found by the lookup on the next run, so a second create request goes out. With the right entity and name, the second import should find the existing id. How that lookup is keyed still needs checking.

The test should write a single line, nes\nes-smb.venue.2022-05-09.mp4, tick chkFormatoNomeFile, and run cmdImportaMessTSV_Click twice. It should then assert that exactly one request has status=ok, software_name=smb, entity=venue and nome_file=nes-smb.venue.2022-05-09. That covers the entity, the file name and the no-duplicate behaviour together. The existing pacman and galaga assertions, including date=2022-06-09, should still pass. A row with a malformed date that goes to the error output without stopping the import would be worth covering too.